The generated BuyerCatalogEditController partial files import many namespaces they never use. These include query-model, identification, user, principal and agent namespaces, plus several AlneDex tendering and filter namespaces. The extra imports make it hard to tell what the controller really depends on. They tie it to projects it has no need for, and they raise the risk of name clashes now that the controller's base class is being aligned across its partial files. The wanted outcome: each partial of this controller imports only what it uses, still compiles, and behaves exactly as before.

This partial of BuyerCatalogEditControllerGenerated opens with a long run of using directives. Many of them look like leftovers from a shared template rather than anything this class touches: Common.Identification, QueryModel and QueryModel.Managers, Expressions.DomainModel, the ReferenceData Principals contracts, the MvcLib Editors, PresentationModel, MVCEvents and Services.Elements namespaces, Common.Users, the Translator agents, AlneDex.Mvc.Common.Filters, the Tendering Factories, and the various Tendering Agents and Models.Tendering namespaces. The other partials of the same controller carry the same kind of clutter, and I am trimming them together.

I am only taking directives out. The class declaration, its namespace, and its unqualified base BusinessLineControllerBase<BuyerCatalogEditModel> all stay as they are. Another partial is moving to the fully qualified AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Partial declarations must agree on their base, so I need to confirm that the unqualified name here binds to that same type. Because this file's namespace sits under AlneDex.BLTemplate.Mvc, it probably does. Having fewer imported namespaces also lowers the chance of a clash with a same-named type elsewhere. I could qualify the base here too for symmetry, but keeping this partial to deletions keeps the change easy to review.

The main risk is a namespace that looks unused but is not. That could be one that supplies extension methods, attributes, or a type named only once in this file's part of the partial class. Each file's usings are scoped to that file, so I only need to check the members declared in this file. An extension method that quietly disappears would either break the build or, worse, let overload resolution pick a different method. So I will check each remaining call site, not just rely on the compiler. The blank lines left between groups are cosmetic and can stay.

Everything else depends on the build. The whole project should compile with no new warnings. Any project reference that is now unused can be reviewed separately rather than dropped here. A test only needs to show that nothing changed in behaviour: the buyer catalog edit screen initialises its elements as before, including the evaluation step. Type resolution of the base class should be checked by confirming that the controller still derives from the intended BusinessLineControllerBase.